The mixer core can only be driven by the simulated engine today, so it never reaches real audio hardware. I want it to run against an ASIO driver: take the configured driver name and sample rate, feed the recorded hardware inputs into the core every buffer, and send the mixed buses back to the hardware outputs. Open only as many input and output channels as the routing uses. Start-up failures must release the driver cleanly, shutdown must stop playback without hanging, and a log line should report the driver, rate, channel counts and buffer size.

The file already holds StaExecutor, which runs work on one dedicated STA thread and can be disposed. A comment elsewhere also points to a SimEngine that sizes its inputs and outputs separately. MixerCore exposes Process(inputs, outputs, frames) over per-channel float arrays. Nothing yet connects that core to an ASIO driver, and ASIO drivers are COM objects, so every AsioOut call has to come from one STA thread. That requirement is the reason StaExecutor exists.

I am writing a new engine class that implements IWaveProvider and IDisposable. Start creates a StaExecutor and, inside Invoke, constructs AsioOut for cfg.Asio.Driver, subscribes to AudioAvailable, calls InitRecordAndPlayback with itself as the provider, sizes the buffers from FramesPerBuffer, and calls Play. I could call AsioOut straight from the caller's thread, but that breaks the COM threading rule. I could also mix inside Read, but Read receives no input samples. NAudio raises AudioAvailable before it pulls Read in the same callback, so I mix in the event handler and let Read copy out what was just produced. I considered writing into e.OutputBuffers directly and setting WrittenToOutputBuffers, but that would mean converting to each driver's own sample type by hand. Declaring an IEEE float WaveFormat at cfg.Asio.SampleRate lets NAudio do the conversion.

Channel counts come from MaxInputChannelNeeded and MaxOutputChannelNeeded plus one, with a floor of 1, so a configuration that routes nothing still opens one channel each way. The handler fills _interleavedIn with GetAsInterleavedSamples, splits it into _inputs, runs the core, and interleaves _outputs into _interleavedOut. Read then does a Buffer.BlockCopy of count bytes from that array. This depends on NAudio asking for exactly one buffer of float frames across _outCh channels, which is what the declared format should lead to.

Edge cases: if the driver reports a larger SamplesPerBuffer than the current size, the handler calls Size again to reallocate. It allocates only in that case, so a smaller buffer reuses the existing arrays and loops only over the frames that arrived. If anything in Start throws, the catch calls Dispose before rethrowing, so a half-opened driver and its thread are released. Dispose returns early when _sta is null, which makes it safe to call twice. It calls Stop only while PlaybackState is Playing, disposes AsioOut on the STA thread, and logs any failure instead of throwing, so the executor is still disposed afterwards.

Nothing else in this file has to change. The code that picks an engine, probably next to wherever SimEngine is created, still needs a look to confirm it can construct this one when ASIO is selected and call Start and Dispose at the right points.

Most of this can't be run in a test without a driver. What I can pin down is the channel sizing: max index plus one, at least 1. I can check de-interleaving and re-interleaving by driving the handler's logic with known sample patterns through a core that copies inputs to outputs. A test should also confirm that Dispose on an engine that never started, or that failed to start, does nothing and does not throw, and that calling Dispose twice is harmless.